If the close button on the credits screen is tapped a second time while the credits slide out, the menu gets built twice. After that, one tap on the Cover's Option button should still open just one options strip, and signing in from it should close it. The test needs to cover this double tap.

In MenuView, each Show path looks up its buttons (Cover/But_Option, Option/But_Close, Book/But_Return, the RoleSelector buttons) and calls AddListener. It never clears what an earlier Show added. The old comment assumed Hide destroys the panel, so listeners could not pile up. A double tap on the credits close builds the Cover view twice on the same kept panel, though, so But_Option ends up with two callback_Option listeners. One tap then opens two option strips, and the sign-in only closes one. I'll call RemoveAllListeners before each AddListener. That makes every Show set exactly one handler, whatever happened before. Guarding against a second close tap on the credits side would only fix this one entry point.

In the test, I'll click the credits But_Close twice in a row before waiting. Then I'll assert the screen still has MenuView/Cover/But_Option. The sign-in steps that follow already check that one Option tap gives one strip, and that the GameCenter sign-in closes it.